The undo history saves a patch around each edit using a hard-coded margin of 44 * 10 bytes. Audio edits apply a fade ramp beside the cut, and nothing ties the two numbers together. If the ramp length ever changes, undo could save too small a region and fail to restore the audio exactly. The undo margin should follow the ramp length. The nearby code should also be tidied to the project's style.

In UndoHistory, the patch taken before an edit widens the selection by 44 * 10 bytes on each side, clamped to 0 and before.Length. That margin exists so the saved region covers the samples that AudioEdits ramps next to the cut. AudioEdits.RampSamples is 220, and 220 * 2 is 440, the same as 44 * 10. I'll use RampSamples * 2 instead, probably as a samples-to-bytes conversion for 16-bit audio; I need to check that the data really is mono 16-bit, so the ramp's byte span matches. Today's behaviour does not change, but the margin will now follow the ramp if it changes. For that, RampSamples has to become public. The clamping and the oldPatch arithmetic stay as they are. A test should make an edit right at the start and end of the buffer, and one in the middle, then undo. The result should match the original byte for byte, including the ramped neighbourhood.

While I'm here, I'll rename source_file in ProjectFile to sourceFile to match the camelCase used elsewhere. In PauseDialog, the extra local copy of the foreach variable is redundant: modern C# gives each iteration a fresh variable, so each preset button still captures its own value.